The endless mode starts too hard. Waves begin at weight 6 and grow by 2, 3, 4 and so on, so the opening waves throw too many ships at the player. The first waves should be gentler and the difficulty should ramp up more slowly.

Build() configures the EndlessManager with StartWeight 6, WeightIncreasePerLevel 2 and ExponentialWeightIncrease 1. That produces the growth the doc comment describes: waves start at 6 weight and grow by 2, 3, 4. The endless test now expects the first wave to hold three Destroyers instead of five. To match, I halve both knobs: StartWeight becomes 3 and WeightIncreasePerLevel becomes 1, so waves grow by 1, 2, 3. I leave the exponential term, the 10% stat growth, the boss every third wave and the spawn layout unchanged. That way only the wave size moves, and the other pacing stays as it was.

The summary comment has to change with the numbers so it keeps describing the real behaviour. The test should pin down the first wave's composition, three Destroyers, spawned at the expected distance range from the player. It should also check that clearing the wave still pays out and leads to a harder wave.